Converting an amount to words always names the currency as złoty, whatever currency is passed in. A USD amount of 100 should read "sto dolarów", not złoty. This matters because written-out amounts on shipping documents must name the right currency.

In the amount-to-words routine, the digits are turned into words and then CurrentInWords supplies the currency name and the cents wording. That call hardcodes E_CurrencyCode.PLN, with a comment saying the currency is always PLN, so the vrpCurrency argument is ignored. The fix is to pass vrpCurrency through to CurrentInWords. I won't add a separate branch for foreign currencies at the call site, because CurrentInWords already takes a currency code and probably carries the per-currency forms. I still need to check that it handles USD and any other codes callers pass, and how it behaves for an unknown code. The misleading comment goes away with the hardcoding.

The test should pin down that 100m with E_CurrencyCode.USD produces exactly "sto dolarów". That checks both that the currency is honoured and that the plural form matches the number. Existing PLN tests should keep passing. Callers that relied on always getting złoty, while passing something else, will now see a different output, so they still need a look.